Looking up the items of a menu category crashes with a null reference error when the category has no item list at all. It should behave like a category with no linked items and return an empty array, so sparse menu configurations load instead of failing the request.

Today `selectedItemIds` is built with null-conditional access down to `MenuItemCategoryItems`, but `.Select` is then called directly on `MenuItemCategoryItem`. If that collection is missing, `.Select` is invoked on null and throws. Even when the chain stops earlier and `selectedItemIds` ends up null, the `Where` lambda calls `selectedItemIds.Any` and throws as soon as there is any `MenuItem` in the data definitions. The comment already promises that a category with no linked items yields an empty array, and the code does not keep that promise.

I carry the null-conditional through to `.Select` and test `selectedItemIds?.Any(...) == true` in the filter. A null id set then matches nothing and gives an empty array. I don't substitute an empty array up front, because this form keeps the whole chain in one style. If the cached menu's item definitions themselves are missing, the method still returns null as before. The category lookup in the sibling handler has the same flaw and gets the same treatment. Tests should cover a category whose `MenuItemCategoryItems` or `MenuItemCategoryItem` is null and expect an empty array rather than an exception.